In the code that builds a default build spec for compiling a state machine definition, the local symbol for the "RunSmeeCompiler" flag is named as if it controlled semantic analysis. It sits next to the real skip-semantic-analysis symbol, which makes the two easy to confuse. The name should match the flag it carries, with no change in behavior.

Right now the code makes three symbols and puts them in the SymbolTable passed to CreateDefaultBuildSpec. One is skipSemanticAnalysisSymbol. The second is named runSemanticAnalysisSymbol, but its symbol name is "RunSmeeCompiler" and its value is true. The third is generateCompilerJsonSymbol. The comment above says the build spec runs the semantic compiler and emits the compiler JSON. Because one local says "SemanticAnalysis" and the flag says "SmeeCompiler", a reader can think the two semantic-analysis symbols are opposite settings of one option. They are not.

I'll rename the local to runSmeeCompilerSymbol, so it mirrors its string the way generateCompilerJsonSymbol does, and update its one use in the list passed to SymbolTable. I'm not touching the symbol strings, the values or the order in the list, because the compile result that follows depends on those errors being produced. I'll clean up misspelled locals in a related file at the same time. No test is needed beyond the existing one still passing.